The overall equipment-chain entry builder that handles type 5 chains is hard to read. Its locals have meaningless names: a points total called num, a by-ref value called num2, the chain list called list, the one-level-higher tier called equipChain2, and a slot counter called num3. Anyone reviewing how the current or next tier is chosen has to trace each variable by hand. The comments also refer to these names. I want descriptive names in this method, with comments that match them, and no change at all to behaviour or to the text shown to players.

The method first gathers every EquipChain of type 5 from GameInfoDatabase.info.equipChain. If fewer than six items are in AllEquipsInCard and the caller asks for the next tier, it takes the first gathered entry. Otherwise it calls GetStrength, GetQuality, GetStar and GetJewel in turn with bIsNext false. After each call it reads currentEquipChain and adds that chain's point to a running total. It then sorts the gathered chains by level, highest first, and walks them to find the first one whose attribute the total meets. The entry just before that one is the next tier. Finally it writes the level name and two of the four Props slots.

Nothing here is broken. The problem is the names. With num, num2, num3, list and equipChain2 it is hard to tell the accumulated score from the by-ref argument, or the reached tier from the next one. The comments already explain the logic, and they have to cite these opaque names to do it. I will rename list to chains, num to totalPoints, num2 to minValue, equipChain2 to nextEquipChain, and num3 to propIndex. The by-ref value is probably a minimum that each Get method fills in, and nothing after the Get calls in this method uses it. I still need to check that minValue fits what those methods do with it.

The code invites a bigger cleanup. Each Get call could return its chain instead of overwriting currentEquipChain, or the four near-identical blocks could become a loop. I am not doing either. The ordering rule, where each point value must be read before the next call replaces it, is exactly the kind of behaviour a restructure could break without anyone noticing. A rename is cheap to review and leaves the control flow untouched.

The edge cases have to survive unchanged, and a pure rename keeps them. If there are no type 5 entries, chains[0] still throws on the fewer-than-six path. If the top tier is already reached, nextEquipChain stays null and the reached tier is shown again. If no tier is reached and the next tier is wanted, the code falls back to the last entry after the descending sort, which is the lowest level. Props is still allocated with four slots, and only two are filled.

The comments that name variables must change with them. The one about chains[0] throwing and the one about nextEquipChain staying null both need updating, or they will point at names that no longer exist. The sibling EquipRelationEffectAttr class gets the same treatment. In SetProp, text becomes propName, and the rate flags and values get matching names. In GetStrengthen, the minimum becomes minStrengthen. Its doc comment also mentions text and has to be updated.

A test should confirm that the output is identical before and after. That means comparing levelName and the Props array, including the two null slots, for four cases. The first is fewer than six items with bIsNextProp true. The second is a total that reaches an intermediate tier, checked with bIsNextProp both true and false. The third is a total that reaches the top tier. The fourth is a total that reaches no tier, where the next tier should be the lowest level. The score strings should show the same totalPoints and attribute values as before.